The email toolbar misbehaves in several ways. Settings are saved under Program Files, which an ordinary user usually cannot write to. Large mailboxes do not all load; a hundred messages should appear. Message bodies are cut short at any line starting with a dot, and header-like lines inside a body overwrite the sender and subject. Subjects show a "Subject: " prefix. Replies point Reply-To at the recipient instead of the sender. A bad recipient address crashes instead of warning, and a failed send still closes the compose window. Bodies should display as plain text.

Right now the toolbar reads and writes its configuration at a hard-coded path under Program Files in both LoadConfig and the save routine. Without elevated rights that write probably fails, and the directory may not exist at all. I'll hold a single per-user path under the ApplicationData folder, keeping the QuabeBex and BrowserEmail folders and the BrowserEmail.cfg name, and use it in both places. Before writing I'll create the directory, because nothing guarantees it exists. LoadConfig already returns early when the file is missing, so that fallback to the defaults stays as it is. The tests' config constant has to point at the same location.

The POP3 reading loop has several faults. It stops on any line that starts with ".", but a server dot-stuffs body lines that begin with a dot. A body line like "..Line two" ends the read early and leaves the rest of the message in the stream. The terminator is exactly ".", so I'll compare for equality in the loop and in the body-append check. I'll also strip one leading dot from lines that start with "..". Header matching for Return-Path, From and Subject currently runs on every line, so a body line reading "Subject: Old one" replaces the real subject. I'll only match headers while messageBodyReady is still false. The blank line already sets that flag, and it is probably reset per message, but I want to check that.

For display, the subject should lose its "Subject: " prefix and the return address its "Return-Path: " prefix. That applies both to the first line read after RETR and to the header match inside the loop. I'll leave author alone, since the list still shows "From: alice@localhost". The test expectations need updating to match.

The inbox stops short on large mailboxes, and the likely cause is currentMessages having a size that does not grow with the count. I'll allocate it as numberOfMessages + 1 right after parsing the count, so indexes 1 through numberOfMessages fit. Its other uses still need a look to make sure nothing reallocates it smaller. In the viewer, the body currently goes straight into WebBrowser.DocumentText and is rendered as markup. Since I only parse plain text, I'll HTML-encode it so it shows literally.

In SendEmail, the MailAddress constructors sit outside the try. A malformed address like "mailuser" throws before the catch can show the message. I'll move address and message construction inside the try. ReplyTo is set to the recipient, which sends replies back to the wrong person, so it should be the from address. SendEmail will return a bool. sendMessageButton_Click will return early on false, so it neither claims "Message sent." nor closes the compose window. That keeps the user's text around for another try.

The tests should pin down several things. A body containing a dot-leading line plus fake From and Subject lines must still list the real sender and a subject without its prefix. A hundred messages must all appear in the inbox. A sent message must carry the configured name and address in From and in Reply-To; the from address is changed to differ from the recipient so the test can tell them apart. An unreachable SMTP host and an invalid recipient must each show the failure text once, and both compose windows must stay open.